Several layout-aware classes hold their layout engine in fields with opaque two- or three-letter names such as cw, cx, df, her and ce. Some sibling classes also use cf and cg. The names say nothing about what the fields hold, so the code is hard to read and review. Each field should have a name that says what it is, with no change in behaviour.

In this class the field cw holds a com.prividex.qti.handlers.LayoutEngine. It stays null until layout runs. layout builds a fresh engine each time and feeds it getRenderables(layout) with false. FlashShow, FlashHide and Empty all just read through cw. Sibling classes do the same thing with fields named cx, df, her and ce. The names are probably arbitrary and carry no meaning, which makes the code hard to follow. I am renaming the field to layoutEngine here and in those siblings so the same concept has the same name everywhere. I am also renaming cf to uri and cg to spriteRefs in the Flash-related class while I'm there.

This is a pure rename. The field stays internal, so other code in the assembly may reference cw directly. I still need to check for such uses and update them, or the build breaks. The doc comment already describes the null-before-layout behaviour and needs no change. No logic changes, so the current behaviour stays as it is and there is nothing new to test. A build succeeding and the existing layout tests still passing is enough to confirm nothing is missed.